After loading a saved game, items restored from the save have no value or upgrade price until they are next upgraded, and the item collection shows no slot pictures or reward state. Loaded items should show correct prices right away, and the collection should reflect the saved progress.

When a save is read, LoadItems copies level, attack, health, order and the extra-stat bonuses (_addBA through _addAHP) from each saved entry into the item, then attaches the owner. It never computes _costValue. That value is only worked out in ItemSwordMN.ItemUpgrade and inside ItemSwordItem, so a freshly loaded item keeps whatever default it had. I will move ItemSwordItem's formula into a public SetCostValue on the item and call it from both its old place and LoadItems, right after the bonuses are copied. Sharing one method is better than copying the formula into the loader, because two copies would drift apart. The shared version also applies the extra-stat multiplier only from level 30 on, which is how ItemSwordMN.ItemUpgrade sets it.

After both the sword and armor lists are loaded, the collection needs a refresh through ItemManager.SetItemSlots. Slots that have no item yet get an instance of the catalogue item and call SetValue. Slots that already have one only recheck their reward button. A test should load a saved item below level 30 and one at level 30 or above that has bonuses, then check each _costValue. It should also check that the collection slots and reward buttons match _itemRewardChk after loading.